The serial packet handling in the server embeds protocol and buffer values as bare literals. These include the 0xAA/170 preamble byte, the message-type codes 9, 10, 30, 31 and 32, and the 1024 wrap size for the receive buffer's cyclic index. The same values are repeated in other places that build API packets. That makes the parsing and framing code hard to read, and if the protocol or buffer size changes, a missed copy would break communication without any error. The goal is for every place to take these values from one shared, named definition, with no change in behaviour.

Right now the receive loop reads a byte from Communication_device.Incomming_buffer and advances last_read_index with `% 1024`. In phrase 0 it treats a byte equal to 0xAA as the packet start. The dispatcher switches on packet_type with literal cases: 9 and 10 go to debug handling when Manager.Get_robot_debug_enable() is on, 32 sets ble_connection_type, and 30 and 31 set uart_connection_type. Robot_prepare_packet_to_send defaults uart_type_id to 30 and writes 170 as its first byte. That is the same preamble as 0xAA, written in decimal. The send helper in the other file does the same thing with 0xAA and 30. Nothing here is broken today. The trouble is that one protocol fact is spelled in two notations across several files, and the wrap modulus is only correct as long as it matches the real buffer size.

I'll use the names that already sit with the data they describe. For the wrap I'll use CommunicationType.COM_INCOMING_BUFFER_BYTES_NUMBER_MAX, the buffer's own size constant. If the buffer length ever changes, the index wrap changes with it, and a mismatch could no longer read past the end or skip data. For the protocol bytes and message types I'll use GlobalVariables: API_MSG_PREAMBLE, API_MSG_TYPE_DEBUG_STR, API_MSG_TYPE_DEBUG_DATA, API_MSG_TYPE_BLUETOOTH, API_MSG_TYPE_UART and API_MSG_TYPE_MOBILE_APPLICATION. Those names can be used both as switch case labels and as a default parameter value, so they have to be compile-time constants, probably `const byte`, not static fields. A C# enum would read well in the switch, but the values are written straight into byte lists and compared with bytes, so plain constants avoid casts everywhere.

Other parts of the code need the same treatment so the cleanup is consistent. The sibling send path gets the preamble and UART constants. The debug table loader's 150-parameter bound, the saved COM port limit of 5, and the battery run-time history size of 10 move behind named limits in their own files. Some literals in this file stay as they are for now, including `new byte[512]` for the incoming packet and the message_id checks against 22, 15 and 3. I'll leave them alone rather than widen the scope.

A test should check that the wire format is unchanged. Robot_prepare_packet_to_send with default arguments should still produce 0xAA, 0, 30 followed by the message id. A packet with type 31 should still select UART and type 32 should still select BLE. The read index should still wrap back to zero at the buffer's end. That last check depends on the buffer size constant being 1024, which I still need to confirm in CommunicationType.